The settings window no longer builds. Its Claude and Codex refresh calls still use argument names that the refresh methods do not accept anymore. The Codex sign-in handler depends on supporting pieces that are missing. The Claude "Sign In" button has no complete flow behind it. The goal is for the settings window to compile again with both sign-in flows working end to end. A successful sign-in should enable the service, refresh usage, and restore the button. A failed sign-in should show a short, one-line message instead of raw exception text.

Right now the settings window calls RequestClaudeRefresh with allowDuringCooldown and allowDuringRateLimitBackoff. It calls RequestClaudeRefreshCore with force and the same two cooldown flags, RequestCodexRefresh with force, and UpdateCodexServiceState with stopRuntime: false. The refresh entry points have been reshaped around allowTokenRefresh, invalidateCredentialCache and userTriggered, so none of these calls compile. The Codex sign-in completion path also calls CanFinalizeCodexSignInUi and FinalizeCodexSignInUi, which are not defined. The other partials of SettingsWindow have the same kind of drift. They still use old option names like ForceAuthoritativeRead, old enum members like InvalidToken and MissingScope, and an old hasUsageData snapshot argument. Those need the same treatment so the whole class builds together.

Here is how I map each call onto the new vocabulary. A manual Claude refresh becomes allowTokenRefresh, invalidateCredentialCache and userTriggered, all true. The Use Auto path used force: true with both cooldown overrides off, and it becomes the same triple plus its UseAuto origin. The user did click a button, but I still need to check in RequestClaudeRefreshCore whether userTriggered now lets it run during cooldown, since the old call deliberately did not. Codex reconnect maps force to allowTokenRefresh. The refresh after Codex sign-in maps force: false to allowTokenRefresh: false. For UpdateCodexServiceState I drop the explicit argument, assuming the new signature's default means "do not stop the runtime". That also needs a look.

The Codex helpers follow the operation-version pattern already used elsewhere. CanApplyCodexSignInResult requires the active sign-in version to match and CanApplyCodexOperation to still accept it. CanFinalizeCodexSignInUi only checks the sign-in version, so the button is always restored even if a newer Codex operation has started since. FinalizeCodexSignInUi clears the active version and returns early if the window is closing. Otherwise it re-enables the button, resets its label, and recomputes the explicit refresh button state. Sessions come from an optional factory with a default session as fallback, so tests can inject a fake.

For Claude I mirror that design instead of folding both flows into one generic helper. Their state differs: Claude has _isClaudeSigningIn and a changed-credential flag, and it finalizes through settings and the credential provider. RunClaudeSignInAsync starts a new operation version, disables the button, and shows an orange waiting status. It disposes any previous _oauthService before creating a new session. After the await it quits if the operation was superseded. A successful result, or a credential change detected during sign-in, goes through the finalize-from-proof path. That path invalidates the credential cache, sets ClaudeServiceEnabled, clears ClaudeAutoConnectSuppressed, and persists the settings. It then collapses the sign-in button, updates the app's service state, and asks for a refresh without token refresh but with cache invalidation. If persisting fails it returns false and leaves the UI reset to the finally block.

Several edge cases need care. The window can close while the sign-in is awaiting, so finalize clears its flags but does not touch controls. Finalize runs from both the proof path and finally, and it must be idempotent; checking the version first makes the second call a no-op. Exception text can be multi-line, so SanitizeSignInErrorMessage keeps only the trimmed first line and falls back to a fixed message when that line is blank. Giving ApplyExplicitRefreshButtonToolTip a null default lets callers clear the tooltip without passing anything.

Tests should cover the following. Sanitizing keeps the first line and falls back when input is empty. A superseded Claude operation neither applies its result nor leaves the button disabled. A failed result with the changed-credential flag set still enables the service. A success persists both settings flags and collapses the button. An exception shows the prefixed one-line error. A Codex sign-in that finishes after the window closes does not touch any control.